The session history report shows each session's row and logon ID, but the session icon and status picture are blank. Users rely on those small pictures to tell sessions apart at a glance, so the report should show them again. A regression test should make sure they stay visible.

In the report's designer setup, the image list loads its images from the resource stream but gives all three entries an empty key name. The picture boxes never end up with an image, so the likely cause is that the code filling iconPicture and statusPicture asks for an image by name. With no names set, that lookup finds nothing. I still need to check that picture-filling code to confirm. Switching it to look up images by index would also work, but that quietly depends on the order of the images in the stream. Naming the keys red.png, black.png and none.png fixes the lookup where the data lives and keeps the intent readable. I need to confirm that those names match the ones the report code asks for.

The test should build a real session: a 528 logon and a 538 logoff for alice on SRV1, both with logon ID 0x1001, an hour and a half apart. It then configures SessionHistoryConfig, creates the document, and checks that 0x1001 is in the document text. The pictures are private fields, so I reach iconPicture and statusPicture through reflection and assert that each has a non-null Image.